Calls to the logger's Log and LogFunction fail to compile unless the caller class name is always passed. Some callers, and new code, only have a level and a message to hand. Logging should work with just those, with the class name optional, so that adding a log line never breaks the build.

Right now Log(LogLevel, string UserMessage, string CallerClass, …) and LogFunction(string UserMessage, string CallerClass, …) require CallerClass, while Function and Line are filled in by [CallerMemberName] and [CallerLineNumber]. Any call that leaves out the class fails to compile. Some call sites also use argument names that don't exist on these methods, such as ModuleName, ClassName and LogType. I'm renaming those to UserMessage, CallerClass, Function and Line in the other files.

I'll give CallerClass a default of "". The parameters after it are already optional, so the ordering stays valid, and existing positional calls still bind the same way. That includes forms like LogFunction(UserMessage: "…", "APPPROTOCOLMANAGER", "RegisterForProtocol"), where the third argument still lands in Function. When the class is omitted, the console line simply has an empty slot before ":Line:". [CallerFilePath] could fill that slot instead, but it gives a file path rather than a class name, so I'm leaving that alone. A test should confirm that a call with only a level and a message compiles, and that the entry it writes still carries the caller's member name and line number.